The card-printing view produces a pile of compiler and analyzer warnings: locals that are assigned and never read, casts that do nothing, a fully qualified helper call inside its own namespace, and calls to `string.Copy`, which is obsolete in newer .NET. The noise hides real warnings and will block a move to warnings-as-errors or a newer runtime. Please clean up this drawing code so it builds without these warnings. The printed card must stay exactly the same: layout, photo scaling, course rows, QR text and page orientation.

The printing code draws the card piece by piece: the orange frame, the photo with its number box, the course table, the issuing entity, dates, names, QR code and signatures. Much of it carries leftovers. `a1` and `b1` are computed in both photo paths and never used. There are unused rectangles too: `_areaText`, `_areaText1`, the `r1` in the second name method, the `r2` in the signatures method, and `r` in the course loop. The `#dddddd` colour and a `StringBuilder` are created and never read. In `RysujRamke` a `Color` is default-constructed and then overwritten at once. Each of these is dead, so I can delete it with no effect on output. I am keeping only what feeds a `DrawString`, `DrawArc` or image call.

The casts need a careful read, because a dropped cast can turn float maths into integer maths. In the two aspect-ratio lines only the divisor loses its cast. The numerator stays `(float)image.Width`, so the division is still done in float and the zero-height comment still holds. Assigning `image.Width`, `image.Height` and the `e.PageBounds` ints to float fields is an implicit widening, so those casts can go. In the row-rectangle line, the comment describes row i at i + 0.25, so `offsetStartu` is probably a float. Even if it were not, the sum is multiplied by `wysokosc / iloscWierszy`. I still need to confirm that quotient is float rather than int/int. If both were ints, the original cast would not have helped anyway, because the division happens before the multiplication.

`string.Copy` is the other real warning. Strings are immutable, so sharing a reference between `wierszeTeksty`, `selected_items_summary_value`, `obecnyWiersz` and `pattern` cannot alias any mutation. The `+=` concatenation makes a new string anyway, unless one operand is empty, in which case it returns the other operand unchanged. I could use `new string(...)` or `String.Concat` to keep distinct instances, but nothing here compares references, so plain assignment is the right fix. The row-wrapping logic does not change: the commit to `wierszeTeksty[iWiersz++]`, the reset of `itemCount`, and the final-entry checks against `noSelected_items` and `iloscWierszy` stay the same.

For the QR payload I will shorten `GeneratorLegitymacji.Utils.DateTimeToString` to `Utils.DateTimeToString`. The enclosing namespace is `GeneratorLegitymacji.Widok`, so lookup walks outward to `GeneratorLegitymacji` and finds `Utils`. I have to check first that there is no `Utils` type or namespace under `Widok`, or imported by a using directive. Either one would capture the short name and change which method is called.

Removing the `StringBuilder` may raise the question of whether `using System.Text` is now unused. It is not, because `Encoding.UTF8` is still passed to the QR encoder, so that import stays. The `debug` flag in `RysujRamke` is outside this cleanup and I am leaving it alone. I am also not touching the `SolidBrush` and `Pen` instances that are never disposed. That would be a separate change with its own risks in the print path.

The check that matters is that nothing visible moves. A useful test renders a page to a bitmap before and after, in both portrait and landscape (`_wydrukWPionie`), and expects identical pixels. The inputs should cover photos wider and narrower than `_fotografiaRatio`, and a course list long enough to wrap across several rows, including the case where the last entry starts a fresh row. A second test should check that the QR-encoded string is byte-identical, which confirms the date helper still resolves to the same method. Finally, the build should show these warnings gone and no new ones.